Every test class repeats its own setup and teardown: a temporary save folder, engine reset, cleared prefs cache, default controls, main-menu flags and a log hook that collects failures. The copies have drifted. They reset different things, catch different log types and clean up different folders, so one class can leave state that changes how the next one behaves. The pause and input tests should start from the same clean program state as the other suites, with the same failure check and full cleanup, while testing exactly the same behaviour.

Today PauseAndInputTests builds its own world in its constructor. It points UNITY_PERSISTENT_DATA_PATH at a fresh folder under the temp path, calls Engine.Reset, clears PrefsWriter.prefValues, forces PlayMode.SinglePlayer, sets up the generic controller, clears skipToLevelSelectMenuInMainMenu and hooks Application.logMessageReceived. Its Dispose turns off PurchaseAndroid.m_showVipState, unhooks, resets and deletes the folder. CoreTests and CoreGameTests each carry their own version of this, and they disagree. CoreTests resets the sound flags but not the controls. CoreGameTests never clears its env-based folder and deletes Application.persistentDataPath instead. No class resets skipToPrestigeModeSelectInMainMenu or the voice flag. Because these are static globals, whatever one class forgets, the next one inherits.

I'm moving all of that into one abstract base that every suite derives from. Its constructor gives each test a save folder inside one temp subdirectory and resets the engine, the prefs cache, play mode, all three sound toggles, both main-menu skip flags and the controller. Dispose removes the whole subdirectory, so nothing leaks even if a test made several save folders. NewSave is protected so a test can start a second "program" on a new folder, and restarting on the same folder stays a separate idea. A shared NoExceptions assertion replaces the per-class collection. Plain inheritance suits xUnit better than a class fixture here, because the reset has to happen before every test, not once per class.

Two choices change behaviour, so I want them deliberate. The base sets PlayMode to NotSet rather than SinglePlayer, because a fresh program has no mode yet. The game-starting calls in this file pass PlayMode.SinglePlayer explicitly, so they should be fine. The theory around the jump option and the camera-transition fact near the end don't start a round that way, though, and I still need to check whether they relied on the old default. Second, this class used to fail on LogType.Error as well as Exception. The base only collects exceptions, since CoreTests deliberately provokes an "Error reading prefs" error and other expected errors would otherwise fail the shared check. For these tests that is a small loosening. If one of them was really guarding against a logged error, it should assert that error directly.

In this file the changes are mostly mechanical. The IO and Guid setup go away, Dispose becomes an override that still clears m_showVipState before calling base.Dispose, and every closing errors assertion becomes NoExceptions(). The start-of-game helper call changes from GamePlayScene.Launch to GamePlayScene.Boot throughout, to match how the shared GamePlayScene helper boots a round now. The layout-editor test calls it twice in one save folder, which it treats as a restart, and that still holds because Boot doesn't make a new folder.

Elsewhere, CoreTests and CoreGameTests drop their hand-rolled setup in the same way. CoreGameTests keeps only its achievement-counter resets and ForceRepostAllAchievemnts, since the prefs clear it used to do now happens in the base before them. I should scan the remaining suites for anything else that still sets UNITY_PERSISTENT_DATA_PATH itself, because that would bypass the shared cleanup.

As for tests, the existing assertions are the specification. The touch layout saved in one round must show up in the next. Pause must stop time and its buttons must work. High scores and unlocks must land in prefs. All of this must pass unchanged, in any order and alongside the other suites. That is the real check that the shared reset covers everything the old constructor did.